The garage screen tests cover only the simplest shop paths. Nothing checks that the coins panel reacts when the player cannot afford something or shows the new balance after buying. Nothing checks that buying again adds to the items already owned, or that an item sold only once is given after payment and then cannot be bought again. Resetting the story is untested, and so is a coin pack the store does not sell. I want tests for each of these, run against the real game as launched, so that regressions in the shop and story reset are caught.

Today `Launch` sets up the game folder, launches it and waits up to 600 frames for the main menu, with no chance to shape the game's content. The repair test sets coins to 15 and checks that a purchase of two fails. It then sets 100 coins and checks the result is 80 coins and two repairs owned, both kept after a relaunch. The coin pack test checks that `Buy15` does nothing without a payment, that a paid one brings coins to 115, and that this survives a relaunch. The repair test builds a fresh `new ShopItem { Name = "Repair" }` and repeats the long `InventoryData.shop.HasSomeOne` chain.

Several behaviours the player sees are not pinned at all. When a purchase is refused, the `MoneyUpdate` panel should play its "Vibrate" state. After a purchase, its `coins` text should read the new balance. A second purchase should stack onto the repairs already owned, four after two buys of two. The other behaviours have no coverage. A unique item must only be owned once paid for, and its buy button must then stop being interactable. The story reset must clear progress and give the starting inventory back. After any coin purchase, the `Purchaser` must not keep an `OnPurchase` callback pending. A request for a pack the store does not sell should fail straight away rather than take the next payment.

The unique item case needs a catalogue the shipped content does not have. One way is to build the scene by hand. The other test files are moving away from hand-built scenes toward launching the real game, so I'd rather not go back to that. Instead I'll give `Launch` an optional action on the `Shop` held by the `UnityShop`. It runs after `GameHost.Launch` and before waiting for the menu, the way an inspector edit would sit in the content. I still need to confirm that `GameHost.Launch` runs no frame before returning, or the shop screen might already have read the catalogue. Two small helpers remove the repetition: a static `Repair` item and an `Owned` lookup. The repair test loses "Two" from its name, since it now buys twice.

The edge cases decide the numbers. In the unique test, a press of Buy with no payment must leave nothing owned. After a paid press, exactly one must be owned, the button disabled and coins still at 100. In the reset test, three stars on Circuit01 bring the coins to 150, per the comment, and one repair brings them to 140. After `ResetStory`, Forest reports zero stars and `Circuit02_BestLap` is gone. The unrelated `Other_Stars` key must still read 2, so the reset must not wipe every preference. Coins return to 100, no repair is owned, and both hold after a relaunch. In the pack test, a payment is queued before the unsupported `OnPressBuy(30)`. The following `Buy50` must still receive it, giving 165, which is also kept across a relaunch.

Outside this file, the game side probably needs work. There has to be a "ResetStory" button reachable from the shop screen that clears only known circuit keys. The unique flag has to be honoured by the buy button, and `Purchaser` has to clear `OnPurchase` and refuse unknown packs without consuming a payment. I'll check each of those rather than assume them.

The tests should pin the observable results: coins, owned counts, button interactability, panel state and text, preference keys and world stars. Persistence after `Relaunch` goes in wherever the behaviour is meant to outlive a session.